When the app runs under a culture that writes decimals with a comma, saving a product master row builds SQL such as "cost) values(...,12,5)". The cost value gets split or rejected. The value should always reach the database as a proper number, whatever the machine's regional settings are.

The insert into product_m builds most of its values from bind parameters like :pro_no and :pdc_name. The cost, though, is put straight into the SQL text with pm.Cost.ToString(). That call uses the current thread culture. Under a culture like de-DE or fr-FR a fractional cost comes out with a comma as the decimal separator. The comma then reads as one more value in the values list, so the column count is off or the number is wrong. Whole numbers and cultures that use a period hide the bug.

Turning cost into another bind parameter would be the cleaner fix. Other places that build the same kind of SQL keep embedding numbers, though, and switch to CultureInfo.InvariantCulture. I'm matching that so the call shape stays the same, and I need to add the System.Globalization using. A test should save a fractional cost such as 12.5 under a comma culture and check the SQL text holds "12.5".